The tolerant double comparer in the requesting code works correctly but is hard to read. Its first value goes through a throwaway local while the second is computed inline, and the rounded results carry cryptic names like d1v1 and d1v2. Please make the two sides read the same and give the rounded values meaningful names, without changing behaviour.

The comparer counts the integer digits of each value after rounding to a whole number and taking the absolute value. It takes Precision minus that count as the number of decimals, using zero when the digit count reaches Precision. It then rounds both values to those decimals and compares the results with Equals. For value1 the rounded absolute value goes through a local d1 first. For value2 the same expression is written in one line. The asymmetry suggests the two paths might differ, and they don't. The names d1v1 and d1v2 say nothing about what the values hold.

I'll inline d1 so both precision calculations have the same shape. I'll rename the results to rounded1 and rounded2. The arithmetic, the InvariantCulture formatting and the Equals comparison all stay as they are. This is a readability pass that matches the renames and the dropped temporaries elsewhere in the protocol code. Existing tests of the comparer should still pass unchanged. Worth keeping in them: a negative value, the digits-reach-Precision case that rounds to a whole number, and the documented 123.456789 example.